The test helper that reads a component's field by name only looks at the component's own type, so it cannot reach private fields declared on a base class. Scene value assignment has its own separate lookup for the same thing. Tests and scene loading should resolve field names the same way.

Right now `Host.Assign` walks from the component's type up through `BaseType`. At each level it asks for a property, then a field, using `Members | BindingFlags.Instance`. If nothing matches at any level, it throws a `MissingMemberException`. `GameTest.Field` is different: it calls `GetField` once on the concrete type with instance, public and non-public flags. That misses private fields declared by a base type. `Scenes` already has a private `FieldOf` that walks the hierarchy for fields, so I am making it public, documenting it, and routing both callers through it instead of keeping a third copy of the loop. `GameTest` then no longer needs `System.Reflection`.

In `Assign` I keep properties first, but I am switching to a plain `GetProperty(name)`. That finds public properties, inherited ones included. Non-public properties would no longer be assigned, so I should check whether any scene data depends on one. Everything else falls through to `FieldOf`. Assign no longer throws its own `MissingMemberException`, so I still need to look at what `FieldOf` does when the name is missing. If it returns null, an unknown name would surface as a null dereference instead of a clear message. Tests should cover three cases: `Field` reading a private field inherited from a base class, `Assign` setting such a field, and `Assign` still preferring a public property.